There are two problems in terrain generation. First, when the randomiser is disabled, preparing room map settings still reseeds and draws from UnityEngine.Random, which changes the game's own random sequence. Second, after a segment's biome is applied, a later re-apply on that same segment doesn't take effect. Vanilla runs should stay untouched, and segments should be re-rollable.

Right now the settings preparation always runs the same steps. If autoRandomSeed is set it draws a seed, then it calls InitState(settings.seed), then it rolls biomes and variants, and it does all of this even when enableRandomiser is false. That clobbers the global Random state that vanilla generation relies on. I'll put the whole seeding and rolling block behind settings.enableRandomiser, and I won't try to save and restore Random.state, because skipping the work is the simpler fix. The untouched-island test should seed Random with 5, note the next value, reseed with 5, run a frame, and assert that the same value comes out.

In ApplyBiomeToSegment, the index into handler.biomes comes from FindIndex against seg.biome, but seg.biome is never updated. On a second apply, the handler entry already holds the new type, so the lookup probably fails with -1, which the existing comment says makes the assignment throw. Setting seg.biome to the selected type keeps the two in step. The test should re-apply segment 1 as Roots/clearcut and check that clearcut is active and woods is not.